The QuitGame component has a misspelled private field, CurrengIdleExitCancleTime, used by the idle-exit cancel timer. The typo makes the code harder to read and search. Rename it to the correct spelling without changing how the quit-hold timer behaves.

In QuitGame, the field CurrengIdleExitCancleTime builds up unscaled delta time while current45MgrOpenStage is true. Once it reaches IdleExitCancleTime (0.2f), QuitGameCurrentTime counts down and QuitGameBar's fill amount updates. The handler that checks the bool parameter p resets the field to zero while the quit input is held, and adds unscaled delta time to currentDelayTime. The only problem is the "Curreng" misspelling. I'm fixing just that, to CurrentIdleExitCancleTime. I'm leaving "Cancle" alone because IdleExitCancleTime uses the same spelling, and renaming both is a wider change than this cleanup needs.

The field is private, so the rename is contained in this class: the declaration, the increment, the comparison and the reset. No other files are changing alongside, but I still need to check whether anything refers to this name by string, such as reflection or serialized data. A private non-serialized float probably has no serialized state to lose. No behaviour should change, so the existing quit-hold flow is the thing to confirm.